In the refinery ore-to-resource screen, the method that plays the rewarded ad is named `showAds1`, which says nothing about what it does. The refinery navigator's `showPanel` takes a parameter called `type` that is really a panel index. Both names should describe what they do, and the unused `System.Collections.Generic` imports should go, so the code is easier to read. Behaviour must not change.

In `RefineryOreToRes`, the ads checker's `adsEvent` delegate calls a private method named `showAds1`. That method passes an action to `ADSManager.instance.showRewardVideo`. The "1" suffix suggests there are other variants, but nothing here explains it. Since the method plays a reward video, I'll rename it to `playRewardVideo`. It is private, so the only caller I need to update is the delegate in this class. I should still search the project for string-based references, such as an Invoke or SendMessage by name, or any inspector wiring, before trusting the compiler alone.

In `RefineryNavigator.showPanel`, the argument is used to index `panels` and is stored in `currentIndex`, so `index` is the honest name. The method is public and may be bound to UI button events in scenes. A parameter rename doesn't break serialized UnityEvent bindings, which refer to the method name, not its parameters.

Both files import `System.Collections.Generic`; I'll drop it if a build confirms no generic collections are used there. There is no logic change to test. A quick check that the ad flow and panel switching still work is enough.